A monster whose attack cooldown list is empty never attacks the player. Such a list is what an unset serialized array holds. It only stands still. A monster whose cooldowns were left unconfigured should still fight with a single default attack, not do nothing.

When the attack state begins, Enter sizes cooldownTimers from monster.Data.AttackCooldowns using `?.Length ?? 1`. That fallback only covers a null array. A serialized field that was never set in the inspector comes back as an empty array, not null. In that case count is 0, the timer array is empty, and no attack slot ever becomes ready. The monster just stops next to the player. I'll clamp the count with Mathf.Max(1, …) so null and empty both give one attack slot. The alternative is an explicit Length == 0 branch, but the clamp covers both cases in one expression. I still need to check how the rest of the attack state reads a cooldown for index 0 when the array is empty. It probably needs its own default there too.

The test sets the Slime's "attackCooldowns" to an empty float array, warps the player next to it, and waits for the player's health to drop below 100. That pins down that the monster still deals damage in this case.